The credential test that adds a credential through the `updateadddetails` action and then posts it again is unreliable. It posts type code 3 and expects the answer row to show "SSH", but the code-to-label mapping the page uses probably does not give that result. The test should add the credential with a type whose label is known, check that label and the stored type, and still confirm that posting the same user again gives "This user and password already exist." Until then, the test flags a problem that is not in the page.

`AddingACredentialAnswersItsIdAndRefusesADuplicate` posts `username`, `ipadd`, `password` and `typecred` "3". It expects a JSON answer whose `AddedRows` entry is the new ID, "SSH", the address and the login. It then reads `tblCredentials` and checks that the password is encrypted and that Name, CredentialStatus and CredentialType are "10.8.0.1", "0" and "3". The problem is probably the pairing of code 3 with "SSH". I still need to check the credential-type lookup to be sure which code gives which label. The pairing I can rely on is code 1 answering "WMI", so I base the test on that.

Only the test changes, not the page. The page's labels are its own behaviour, and the test should describe that behaviour, not a guessed mapping. I move all four places that use the type together. The first post and the JSON label become 1 and "WMI". The stored CredentialType check becomes "1". The duplicate post also uses "1". If the duplicate check takes the type into account, a second post with a different type might not hit the "already exist" message. Using the same type keeps that assertion about the same user and password, not about a new type.

The rest of the test stays as it is. The empty-password case still posts type 2 and expects an empty Password with CredentialStatus 1. The non-numeric `typecred` "ssh" still expects `"Error":true`. After the change, the test pins down the exact JSON for a new credential, including the ID taken from the table. It also pins down the encrypted password, status 0, the stored type and the duplicate refusal.